Upgrading an accessory with gold or with materials raises its level but never takes anything from the player. The gold total and material counts stay as they were, so upgrades are free. Each upgrade should use up its listed cost.

Both upgrade paths already check that the player can afford the next level. The gold path opens the shop panel and returns when there isn't enough. The material path starts NotEnoughCo and returns. After the check, both paths increment falcilitiesLevel for the accessory type, call UpdateAccessory, and refresh the info panel. Nothing in between deducts the resource, so the check is effectively meaningless. The fix is to subtract before the level increments: lvl[level].cost from gameData.gold in the gold path, and amountMaterial1 and amountMaterial2 from materialAmount at materialType1 and materialType2 in the material path.

Order matters because lvl[level] must still refer to the level being bought. The comment on the re-read notes that the UI then shows the next level's cost, so I deduct first. If both material types are the same, two separate subtractions charge the sum. The affordability check should probably compare against that sum too, which needs a look. Whether these values are saved somewhere also needs checking. A test should confirm that gold and materials drop by exactly the listed amounts on a successful upgrade and stay unchanged when the player can't afford it.